Two test classes each carry a private helper that writes a polygon shapefile and its .dbf with an ID field. The one in AsistenteCalculoTests accepts any list of rectangles; the one in ProyectosTests hardcodes a single square. The two copies can drift apart, and a fix to one will not reach the other. I want one shared way to build rectangular polygon layers for the tests, so both classes produce the same files. The existing tests should keep passing unchanged.

AsistenteCalculoTests has a private `EscribePoligonos(Raiz, Rects)` that writes a .shp for a list of rectangles. It writes big-endian header integers through a private `Grande` helper, then writes one ring of five points per rectangle. It then calls `ArchivosDePrueba.EscribeExposicion` to write a `_t.dbf` holding an ID column, and renames that file to match the .shp. ProyectosTests has its own private `EscribePoligonos(Raiz)` that writes the same layout, but only for the square from (1,1) to (4,4). It gets big-endian order by reversing the bytes from `BitConverter`. That is the same format written twice in different ways.

The general rectangle version is the one to keep. I'll move it into the `ArchivosDePrueba` module as a `Friend` member. That module already holds `EscribeExposicion` and the other test-file writers, so the call there no longer needs a module prefix. `Grande` becomes `EnteroGrande`, whose definition I still need to check or add in the module. The private copies in both test classes then go away. In ProyectosTests, the call passes `{New RectangleF(1, 1, 3, 3)}`. Left and Top are 1 and Right and Bottom are 4, so the shape is the same square as before.

One difference needs care. The old square wrote its record number as 1 and its ID as 1.0. The shared helper numbers records as `i + 1` and sets ID to `CDbl(i)`, which gives 0.0 for the single polygon. I should check whether ProyectosTests looks at the ID value. The content length in the header, `50 + Rects.Length * (4 + 64)`, matches the old value for one rectangle. The existing AsistenteCalculo and Proyectos tests serve as the regression check.